The enum that says where a cursor sits relative to a series' points is named inconsistently. Code in different places refers to its members as None, ExactMatch and Interpolated, as Natural and Decimal, or as PointIndex. Readers cannot easily tell which name means "not on the series" and which means "exactly on a point". I want one clear, descriptive set of names used everywhere, OutOfRange, OnDataPoint and BetweenTwoPoints, with no change to how the cursors behave. That way the mirror and range cursor logic can be read and reviewed with confidence.

In the mirror cursor base class, IndexMode controls three behaviours. When the series changes, an inner cursor whose mode is None starts at index 0 instead of at its looked-up index. When a cursor is moved to the lower limit, ExactMatch moves it to the integer index and Interpolated looks at indexD + 1. None sends it to the beginning. When a cursor is moved to the upper limit, ExactMatch on the last point uses MoveToEnd rather than an index move, Interpolated truncates the fractional index, and None sends it to the end. The logic is sound. The problem is the vocabulary. "None" says nothing about the cursor being outside the data, and the same states appear under other names in sibling classes.

I am choosing a real rename of the enum members, not added aliases with the same values. Aliases would leave both vocabularies valid and keep the confusion going. The mapping in this file is direct: None becomes OutOfRange, ExactMatch becomes OnDataPoint, and Interpolated becomes BetweenTwoPoints. Every switch and comparison here keeps its branch body, so behaviour should not change. The compiler will flag any file that still uses an old member name. In the other cursor classes, each old name (Natural, Decimal, PointIndex and so on) has to be matched to its new name by what it means at that call site, not by its spelling. The range cursor's use of PointIndex in SetSeries and CheckRangeValidity is the case that most needs a careful look. Some comments in this file still mention the old names, and they are worth tidying.

Tests should fix the current behaviour in place across the rename. An out-of-range cursor moved to the lower limit goes to the beginning, and one moved to the upper limit goes to the end. An on-point maximum at PointCount - 1 uses MoveToEnd. A between-points minimum or maximum follows its neighbouring-point rule. A series change resets an out-of-range inner cursor to 0.